Going back to the main menu from a run and then starting another run should leave exactly one player and one window. Today it leaves extra copies. The player found then isn't the one the game tracks, and after suicide, Esc leaves the death screen instead of keeping it open. Both should behave as they do on the first run.

The menu scene builder currently puts everything into scene 1, both the menu's own objects and the ones the game keeps across loads through 加载系统不销毁物体. That covers the systems, the dialogs, the system message panel, the persistent "加载机型" player root and the camera. The test helper likewise loads scene 1 directly and attaches the window there. So each return to the menu rebuilds those kept objects on top of the surviving ones. That probably explains the duplicate player, and the second window that answers Esc and closes the death screen.

The fix I want mirrors the game. Scene 0 (LoginStart) creates the kept objects once, and scene 1 creates only the menu. The test helper then loads scene 0 and runs one extra frame, so LoginStart can load the menu. The test runs start, back to the menu, and start again. It checks that GameObject.Find("加载机型") is 玩家状态.Player, then commits suicide through the confirm panel and presses Esc. After that the death screen's 是否打开 must still be true, with no engine errors.